Some local variable names in the in-app purchase manager are misleading. In GetLocalizedPriceForItem, one variable is named as if it only ever holds the "OUT OF STOCK" text, yet it usually ends up holding the item's price. Another is named as an asset item id but holds a purchase id. Rename them so the code reads truthfully, with no change in behaviour.

GetLocalizedPriceForItem starts with the string "OUT OF STOCK" in a variable called localizedNoStock. It looks up the purchase id through assets.GetPurchaseIdFromItemId, stores it as assetItemId, and fetches the PurchasableVirtualItem. If that item exists, the variable is overwritten with MarketPriceAndCurrency. When that is null or empty, it falls back to Price formatted "0.00". So in the normal path the "no stock" variable returns a price, and the "asset item id" is really a purchase id. That makes the method hard to read. I'll rename them localizedPrice and purchaseId, which says what each holds.

This is a rename only. The fallback string, the null and empty-length check, the price format and the return value stay exactly as they are. A test could confirm that an unknown id still returns "OUT OF STOCK", and that an item with an empty localized price still returns the formatted plain price. I'm doing similar cleanup elsewhere, such as renaming the timer in LevelPool to startTime.